The drawer's TotalSales comes back as preformatted text, while the drops and cash balance next to it are numbers. Callers can't add, compare or format it the way they do those. Drawer totals should carry sales as a plain decimal amount, consistent with the rest.

Today the drawer lookup finds the drawer by DrawerName and sums decTotal over the split-payment tenders. It then turns that sum into a string with two decimals and the invariant culture before storing it in TotalSales. TotalDrops and CashBal on the same object are already decimals. The cause is that the drawer entity declares TotalSales as a string. Once that property becomes a decimal, the service should assign the sum directly.

Keeping a string and parsing it back wherever it's needed would only move the culture and rounding concerns around. Formatting belongs in the view. An empty tender list sums to 0, so nothing there changes. Anything that bound to or read TotalSales as text still needs a look, probably a grid or report, so it formats the decimal itself. A test should check that TotalSales equals the exact decimal sum of the tenders' decTotal, with no rounding to two places.